Some resources can't be created inactive in a project, even though their owners need to do that. The light/sunblind module should be able to sit in the project unused until the user adds it in the tree, as the Modbus RS-485 network and device already can. The ComSensor, Multi Sensor and sunblind output objects should also be created inactive by their owners. Today these resources get rejected or forced active, which blocks these workflows. They should be allowed inactive like the existing advanced and Modbus modes.

In the ResourceMode enum, the IP resource names are multiples of 2 ^ 11 so that none of them sets a bit used by the lower modes. Advanced already includes InactiveAllowed. The doc comment says FileSystemClient and AllModes carry it too, which is what lets the Modbus RS-485 network and device stay unused in the project. Optional, CanBoth, DeltaResource and OutputPhysical are bare multiples and have no InactiveAllowed bit. So the light/sunblind module, which uses Optional, and the ComSensor, Multi Sensor and sunblind output objects, which use the other three, probably get refused when something tries to keep them inactive.

The fix that fits the existing pattern is to OR InactiveAllowed into those four members, as Advanced already does. The other route would be a special case in whatever code checks inactivity, keyed on these resource kinds. I'd rather not do that: the enum already carries the permission as a bit, and the checking code most likely tests that bit. ORing in the flag leaves the multiple of 2 ^ 11 alone, so the high part that names the mode stays distinct. I still need to confirm that code comparing modes for equality masks off the low bits. If it doesn't, a comparison against a raw multiple like 37 * 2 ^ 11 would stop matching. I'll also update the summary comment so it lists which modes carry the flag and why.

One edge case is anything that stores or persists these enum values as integers. Their numeric values change, so saved projects or lookup tables keyed on the old numbers need a check. A test should confirm that each of the four modes reports InactiveAllowed and still maps back to the right mode name. It should also confirm that modes without the flag, such as OutputExposed, still refuse to be inactive.